The test setup for CourseRaceTests builds a ScoreboardItem row prefab, with four text fields and a flag image, in two places using the same copy-pasted block. One is the scoreboard row, the other the podium row. This duplication should go, so a future change to the row shape only has to be made once.

Right now the scoreboard setup and the reward/podium setup each build the same thing. Each calls Host.CreatePrefab with a name, adds a ScoreboardItem, and loops over _positionText, _nameText, _timeText and _pointText, setting a Text parented to the row for each. Then each sets _flagImage to an Image on a child GameObject. The only difference is the prefab name, "Row" or "Podium row". If a field is added to ScoreboardItem, one copy could easily be missed, and that copy's row would be built half-wired.

I'll pull this into one private static helper on the partial CourseRaceTests class that takes the name and returns the item. Both callers then shrink to a single call. Returning the result of the last Set call depends on Set handing back the target it changed. I still need to check that Set returns its argument typed as ScoreboardItem. The tests' behaviour shouldn't change, so the existing scoreboard and podium tests are enough to confirm it.